The seismic wall-inertia pressure code in the analysis utilities is out of step with the model's enums. It compares against regulation-method, wall-section and steel-section members that the model no longer defines. It also pulls in static usings whose names clash, so `WallElement` is ambiguous. The analysis project needs to build against the current model again. The wanted behaviour stays the same. The Eurocode design acceleration is used when the Eurocode response-factor method is chosen, and NTC otherwise. Solid or pile sections take the steel density, and a zero load when no density is set. Concrete-filled sections take the concrete density.

`CreatePressureFromWallInertiaForWall` first picks kh. It calls `CalculateDesignAccelerationForEurocode` when the section's `ResponseFactorRegulationMethod` equals one enum member and `CalculateDesignAccelerationForNtc` otherwise. Later it works out the unit weight `gammaW` for plain and combined wall elements. If the section type matches one `WallSectionTypeEnum` member, it reads the steel density only when that density is not null. Otherwise it picks the concrete density or the steel density, depending on `SteelSectionType`. Those comparisons name `NormalizedYield`, `Contiguous_Rc_Piles` and `SectionHFromValue`. None of them line up with the model's current enums, which use `Eurocode`, `SOLID_OR_PILES` and `O`.

The kh comment already says the non-NTC branch is the Eurocode one, so `Eurocode` is the obvious member to compare against, and the comment should say so too. For the section type, the guarded steel-density branch belongs to the model's `SOLID_OR_PILES`. For the steel section, the concrete-density branch probably belongs to `O`, which is likely the concrete-filled pipe. The sibling mass-per-unit code makes the same mapping in its own density branch, and I want the two to agree. I'll map each literal to its current member rather than restructure the branching. A switch or a helper shared with the sibling code is tempting, but it would mix a rename with a refactor. It would also change the order in which the null checks run.

The usings also need work. The static imports of `PhysicalQuantities.Enum` and `Geometry3DWorkingPlane` bring in names that no longer resolve here, or that collide with model types. With them gone, the enums come through the normal model namespaces. The `(WallElement)` casts are probably ambiguous between the model type and a type of the same name elsewhere, such as the solver-input side. A `WallElement` alias pointing at `ParatiePlusModel.Model.ModelObject.WallElement` settles that. The same alias is going into the other utilities that touch wall sections, so the whole utilities namespace reads the same way.

A few edge cases stay as they are. `SOLID_OR_PILES` sections with a null steel density keep `gammaW` at 0, which suppresses the load. The other branch still dereferences `.Density.Value.Value` without a null check, so a missing concrete or steel density there will still throw. Combined wall elements still double the static moment and use the same density rule. The comment calling the guarded branch "contiguous RC piles" now describes `SOLID_OR_PILES` and probably wants rewording. Other call sites that use the old member names need a look, since they will fail to build in the same way.

A test should check three things. Choosing Eurocode yields the Eurocode acceleration, and any other method yields the NTC one. A `SOLID_OR_PILES` wall with no steel density produces no inertia load. An `O` section draws on the concrete density while other steel sections draw on the steel density, for both plain and combined elements. A solver-input rendering test for a simple cantilever is already being added, and it gives a baseline that these enum mappings must not disturb.